The data-access library these controls depend on is now published under the namespace jalvoTec, not mirevikDataAccess. The analysis-options control still imports and fully qualifies the old namespace, including where it reads the logged-in user's corporate divisions and default division, so it no longer builds. It needs to build and behave exactly as before against jalvoTec.

Right now the control imports mirevikDataAccess, its BusinessObjects and its Repositories namespaces. When it loads, it fills cboCorpDiv through subs.LoadDevExpressDropDown from mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CorporateDivisions, showing the ID and Name columns. It then sets EditValue to LoggedInUser.DefaultDivision so the first tree load already has a division to filter by. Those types now live under jalvoTec with the same sub-namespaces: BusinessObjects and Repositories, and probably Enums, HR and the EMDataContext at the root. So the fix is a straight rename. I'll swap the three using directives and the two fully qualified Globals references. Relying on the using directive alone would be neater, but I'll keep the explicit qualification. It guards against a Globals name in another imported namespace, such as something under mirevik, colliding with this one, and it matches the other files that need the same edit.

The same rename has to go through every file that touches the old namespace. That includes the companies/contacts form, the HR employee dropdowns, ctlNewInstallItem and others, and the project reference itself probably needs a look. Behaviour must not change. The division list and the default division should come out as before, and the period presets should still be worked out once when the control loads. A solution-wide build with no remaining mirevikDataAccess references is the main check. A smoke test of loading this control should confirm that cboCorpDiv holds the user's divisions and preselects the default one.